In the download-size retry loop, the out parameter that receives the final URL from WebGet.GetFileSize has an unclear name, `no_i`. It really holds the URL the request finally resolved to. That URL is then checked to decide whether a small download points to an external site and the check can be skipped. Please give it a name that says what it holds, so readers can follow the skip logic. Behaviour must stay exactly the same.

Inside the do loop, each attempt calls WebGet.GetFileSize on downurl. The referer is homeUrl for the .soldavel.com, .pelnedex.com and .fenlebex.com hosts and the baidu address for everything else. The call's out argument goes into a local string named `no_i`. If the size comes back as -1 and the URL starts with "https", the code retries over http and writes the same out variable again. After that, the variable is used as the resolved URL. If it contains "http", the size is under 10485760, and it matches none of our four domains (the three above plus .miledex.cn), isUsetUrl is set and the loop breaks. The name `no_i` tells nothing about this, which is the whole problem.

I'm renaming the local to `finalUrl`. That matches its role as the address the request finally lands on, and the existing comment about an external address being returned. I'm keeping it a local declared inside the loop body, the same scope as now. Each iteration still gets a fresh variable, and the http fallback still overwrites it. Every call site and condition stays as it is: the same referer choice, the same 10485760 threshold, the same domain list. Only the identifier changes.

Nothing outside this method uses the local, so no other code needs to change. A test, if one is written, only needs to pin the existing behaviour. An external resolved URL with a size below the threshold should set isUsetUrl and break. A resolved URL on one of our domains should not. The https-to-http fallback should still feed the domain check.